Opening the detail view for a contact from the tree shows the tree node instead of the contact that was just loaded into the new context. The organisation branch already passes its loaded object. Contacts should get the same treatment, so the detail view works on the contact loaded in the new context.

In the contact branch, the code registers for `FordertAktionAn`, sets `WechsleZuAktivitätenBeiDetailAufruf` to true, and then calls `GuiControllerDetails.ZeigeDetail` with `knoten2`, which is the tree node. Before that call, it has already loaded the contact `Kt` in the new context. So the detail controller gets the node object rather than that loaded entity. The existing comment already points out the mismatch with the organisation branch above, which passes the loaded object.

The fix is to pass `Kt` and keep the other arguments (`pQuelle`, false, false) as they are. The event subscription and unsubscription around the call also stay as they are. I also rewrite the comment so it describes the new behaviour. I should check that `Kt` cannot be null at this point. If the contact lookup can fail, the call needs a guard.

A test should open a contact detail from the tree. It should assert that the detail view receives the entity from the new context, not the tree node, and that edits made there show up in that context.